The Automate window no longer works inside the current application. It still expects the old host window, the old configuration lookup and the old column names in its data file. It can't find the boards on the workstation or the interface windows already open, and it can't read or save its parameter file. I want the window to run again from the main form's Fenêtres menu. It should read its parameters from the file named in the application settings under the configuration folder, list and drive the boards the main form knows about, and keep working with the configuration dialog.

Today Automate takes its file path from maConfig.AppSettings("Fichier_Automate"). It looks boards up in Gc.DS_F1.Carte through FindByNumero_de_serie and a "Num" column, and it finds open interface windows through Gc.Dictionnaire_form by reading their Num_serie label. To open a board it calls Gc.InterfaceInput, and Config_Click shows Config_auto. The loader in run_Click reads columns named siv, Objet, Numero_de_serie, unite, interacteur, Status and cmd. None of this matches the host the window now lives in. That host is Form1, with DS_F1.Carte keyed on Num_serie, a LesFenetres list of open windows whose serial label is Aff_Num_serie, and a configuration folder in Chemin_Config. The Automate table also now uses Id_Automate, Nom_Parametre, Lib_Parametre, Num_Interface, Type_Data, Val_Num and Val_Text.

I'll keep the structure of the form intact and repoint each reference, rather than rewrite the logic. The ac structure keeps its field names and only the column each field reads changes. Nom_Parametre takes the place of Objet everywhere it acts as a key: the Conf_active key, the DataView sort, the "_cmd" suffix for pc, and the control name used with Me.Controls. Val_Num takes the place of Status as the bound value. The hidden label's binding stays OnPropertyChanged, so values set by Equal_state still reach the dataset before WriteXml. The file path becomes Chemin_Config combined with My.Settings.Fichier_Automate. I prefer that to another AppSettings key, since the rest of the application already resolves its files against Chemin_Config.

The old loader's assumptions carry over to the new columns, and they are easy to break through data. Conf_active is a SortedList, so a repeated Nom_Parametre throws on Add. Every "Temporisation" or "Carte" row must name an existing control, because Me.Controls(Nom_Parametre) is dereferenced directly. For "Numéro de série" rows, Num_Interface is used as the Num_Serie index, so it must convert to a number from 0 to 10. Val_Num on a Temporisation row must parse as seconds, and on a Carte row it must fall in the threshold range of 0 to 40. The data file probably needs checking against each of these.

In démarrée I match on LesFenetres(F.Name).Aff_Num_serie.Text or on the "NumSerie" title. Then I set the automate flag on [Interface](Numero_Ordre_Interface), which I have just assigned, instead of looking the window up in the dictionary again. The Quitter button of that window stays disabled until Action_go_Click enables it. When the board exists but no window is open, I go through Form1.DS_F1.Carte.FindByNum_serie and call Form1.Disconnect with the serial. I still need to confirm that this handler really opens the board's window when given that argument. liste_carte runs first, so FindByNum_serie should not return Nothing there. The IsNull check on the key column is probably never true, so the "Temporisation faux" message is unlikely to appear.

Other files have to follow. Auto_Config must fill its board combos from Num_serie and read the saved serials from Automate.Conf_active. It must write Automate.DS_Automate to Automate.Fichier_Automate, so that saving and loading use the same path. Config_Click now shows Auto_Config. Form1 needs a menu handler that calls Automate.Show, because nothing opens the window at the moment.

A test should load a small data file in the new schema. It should then check four things: the Conf_active keys follow Nom_Parametre, Num_Serie(1) gets the Val_Num of the matching row, a Temporisation control shows "20" as 00:00:20, and editing a bound value changes Val_Num in the written file. It should also check that démarrée picks up an open window by its Aff_Num_serie text, and that a duplicate Nom_Parametre fails loudly rather than silently.